The code that creates the task sequence policy passes the HPIAOS settings through a redundant cast on pluginDictionaryMap. It clutters the call and hides that the field already has the right type. Related spots in SDKCore carry similar needless casts and temporaries. The cleanup should not change behaviour.

In the wizard manager, the CreateTSPolicy call casts pluginDictionaryMap to Dictionary<FeatureType, Dictionary<string, object>> before indexing it with FeatureType.HPIAOS. The field probably already has that type, so the cast adds nothing. It also makes a reader wonder whether a conversion is going on. I'll index the field directly. If its declared type is broader than that, the code won't compile, which catches the problem early, so I need to confirm the declaration first. The surrounding comment still holds: creation reads from pluginDictionaryMap and editing uses the argument. I leave that asymmetry alone because it is out of scope.

The same kind of cleanup applies in SDKCore. I'll drop the Dictionary cast on sPluginPropertiesDictionary, the object cast on pluginID in DeployPlugin, and the temporaries that are returned right away. None of these should change behaviour, and the InvalidCastException for a non-baseline item stays. A test should still cover creating a DLTS policy with HPIAOS settings present, checking that the result and tsPackageId come out the same. It should also cover a missing HPIAOS key, which still throws KeyNotFoundException.